Sorting locale files by language fails when one of the files has no "locale" field. Such a file should not break the sort. It should be treated as having an empty locale, coming first in ascending order and last in descending order, so mixed asset folders can still be ordered.

Right now the language comparer builds a Locale from each file's "locale" field and falls back to null when the field is missing. It then calls `_x.CompareTo(_y)`. If the first file has no locale, that call dereferences null and throws. If only the second file lacks one, the result depends on how `Locale.CompareTo` handles a null argument, which I would rather not rely on.

I could add explicit null checks before the comparison. Substituting `new Locale(string.Empty, string.Empty)` is simpler. It keeps one comparison path, and the ascending/descending flip keeps working without extra branches. It probably sorts before any real language, assuming `CompareTo` compares the language and country strings in the usual way. That assumption is worth confirming.

The shared comparer test gets a fourth file, D, that has only a version. For this sort it should pin D first in ascending order ("DCBA"). The other comparers need their expected orders updated to include D.